When enabling a characteristic notification fails because the maximum notification count has been exceeded, the rejected characteristic still stays recorded as enabled. That leaves the tracked state wrong and uses up a slot. A rejected enable should leave the tracked set unchanged.

Right now the characteristic's UUID is added to IsNotificationsEnabled first, and only then is the count compared with MaxCharacteristicNotifications using a strict greater-than. So the entry that goes over the limit trips the check, and the method logs and throws MaxCharacteristicNotificationException. The entry stays in the dictionary, though, and the comment says so. After that the dictionary reports a notification as enabled that the caller was told failed. The count also stays above the limit, so it is probably hard to recover without disabling something.

The smallest fix is to call TryRemove on characteristic.Uuid right before the log and throw, and to update the comment to match. Checking the count before adding would be the other option. Removing after adding keeps the current boundary exactly, with the same comparison, and keeps the add path as it is. One case still needs a look: if the UUID was already present before this call, removing it would also drop a valid prior entry. A test should enable notifications up to the limit, then try one more and expect the exception. It should then check that the count equals the maximum and that the rejected UUID is absent.